Several of our test classes carry their own copies of the same helpers. Each one opens the main window the way the program does at startup, calls a private handler of a form through reflection, or runs SQL against the Jet database through the program's own OleDb classes. The copies differ a little in name and signature (Run, Invoke, OpenMain, a local Sql, a hand-rolled query in History), so they are easy to let drift. I want one shared way to do each of these that any test class can use. The tests should behave exactly as they do now.

Right now each test class does its own thing. DocumentTests, GridTests and MakeTestTests each create a frmMain, call Show and then Application.DoEvents so that Load runs. Each also has a private Invoke or Run that looks up a method on GetType(frmMain) with NonPublic|Instance. StartTests has a private shared Sql that builds the OleDbConnection, adapter and command from frmMain's assembly by name, because the plain names would be ambiguous with System.Data's. MakeTestTests' History builds its own adapter against CreateDBConnStr. The logic is the same in each place, written out several times.

The module that already holds Install, ReadRegistry and DataPath is the shared place every test reaches, so I'll put three Friend functions there. ShowMain creates, shows and pumps the form, then returns it. CallPrivate takes the form as a parameter and looks up the method on form.GetType() instead of hard-wiring frmMain, so it works for other program forms too. I'll let it match Public as well as NonPublic, so a handler that later becomes public doesn't break tests. Sql moves over unchanged, keeping its rule that text starting with "SELECT" returns a DataTable and anything else runs ExecuteNonQuery and returns Nothing.

Callers then switch over. Run, Invoke and OpenMain become ShowMain and CallPrivate. StartTests' private Sql goes away, and its Memo picks up the shared one. History calls Sql on pb_sIndexFilePath; I need to check that this path is what CreateDBConnStr pointed at. Since behaviour shouldn't change, the existing Facts are the test: they should pass as before.